The fragment tile in the artifact loot screen opens, checks and closes UI frames by bare integers: 66, 606, 602 and 499. Nothing in the code says which screen each number means, so readers must look the ids up elsewhere. A mistyped id would still compile and would quietly open or close the wrong frame. The same frames are used by many other loot, adventure, battle and bag screens. Every frame reference in this file should name the screen it means, and it should point at exactly the same frame as today. Gameplay and tutorial behaviour must not change.

In this class, `OpenInstanceOutputMapUI` and `ShowArtifactFragmentInfo` fetch frame 66 and cast it to `ArtifactAdventureListFrame` before activating it. `ShowArtifactFragmentInfo` also calls `IsActive(606)` to tell whether the synthesis screen is open while the tutorial runs. Several branches activate 602 to show the fragment info frame, and the item-use path calls `DeActive(499, false)` as soon as the request is sent. Every one of these ids is a literal. The only clue to what they mean is the cast type next to them, a nearby comment, or the `ArtifactFragmentInfoFrame.ins` fields set just before.

The project is moving these calls to the named `GUIFrameID` values across many files. `LootListItem`, `LootFrameWrapper`, `AdventureListItem`, the battle game state and the bag message handlers all get the same treatment. The names there are consistent: 66 is `ARTIFACT_ADVENTURE_LIST_FRAME`, 606 is `ARTIFACT_SYNTHESIS_FRAME` and 499 is `COMMON_DIALOG_FRAME`, while 602 does not appear there. This file should use the same names, so a search for a frame name finds every caller. I could put private constants in this class instead. That would repeat the mapping in one more place and leave this file unlike its neighbours, so I'll refer to the shared names directly.

This is a pure rename, so the main risk is picking the wrong name for a number. I'll match each literal to the name the neighbouring files use for that same number, where they use one. The cast in `ShowArtifactFragmentInfo` and `OpenInstanceOutputMapUI` confirms the 66 mapping, because it already targets `ArtifactAdventureListFrame`. The `IsActive` check has to stay the same test for the same frame. The tutorial step and the drop-source list both depend on that branch. The `false` argument to `DeActive` stays as it is. No control flow changes.

I still need to check how `GUIFrameID` is declared and how `GetFrame`, `Active`, `IsActive` and `DeActive` take it. If the ids are int constants, nothing else is needed. If it is an enum, the manager needs overloads or casts that reach the same integer ids. `AdventureListItem` fully qualifies `LittleEmpire2.GameLogic.UI.GUIFrameID`, while other files use the short name. This class uses the short name too, so it probably needs a using directive for that namespace unless it already has one.

Some comments in this file still mention frame 499 and trigger 606 by number. They stay accurate, since the values don't change. They just read less clearly next to the names. I'll also need to check the parts of the file not touched here for any other frame literals, so none are missed.

A test should pin down that each named id equals its old integer: 66, 606, 602 and 499. It should also confirm that tapping a fragment reaches the same frames as before. An unowned fragment with the synthesis frame active should open the adventure list with the fragment config. The other paths should activate the fragment info frame. Using an item should close the common dialog. Tutorial advancement during that sequence should behave exactly as it does now.